The menu code for the level-select button hard-codes its Resources paths, its thumbnail naming suffix and its thumbnail sizing factor as inline literals. "TEXTURES/BUTTONS/UNPRESSED/", "TEXTURES/BUTTONS/PRESSED/", "LEVELS/", "TEXTURES/LEVEL_COMPLETE/", "TEXTURES/LEVEL_INCOMPLETE/", "_Thumbnail" and 0.9 are all written in place. The same folder strings are duplicated across other button and menu classes, so a folder rename means hunting through several files and risks them drifting apart. These values should live in the project's shared constants, with behaviour left exactly as it is today.

Today the level button's setup loads its normal and pressed sprites with literal paths, "TEXTURES/BUTTONS/UNPRESSED/LEVEL" and "TEXTURES/BUTTONS/PRESSED/LEVEL". It loads its LevelInformation from "LEVELS/" plus aLevelName. It picks a thumbnail from "TEXTURES/LEVEL_COMPLETE/" keyed by m_LevelNumber, or from "TEXTURES/LEVEL_INCOMPLETE/" keyed by m_LevelNumber + 1. It then names the thumbnail object by appending "_Thumbnail" to its own name. The thumbnail's localScale is computed in three branches: both screen percentages set, only X set, or only Y set. Each branch multiplies by 0.9 on the x and y axes so the thumbnail fills 90% of the button's share and leaves a border.

The problem is duplication, not a bug. The button-folder prefixes also appear in the generic Button and in MenuToggle. MenuManager carries its own set of menu and world path literals. The project already has a Constants class used here for SAVE_MANAGER_LEVEL_BITS, so the natural move is to put these strings and the 0.9 factor there and reference them everywhere.

I split the button paths into a folder prefix plus a "LEVEL" name constant rather than one full-path constant. Button and MenuToggle append arbitrary names to the same prefixes, so sharing the prefix is what removes the duplication. The same reasoning gives separate constants for the levels folder and the complete and incomplete thumbnail folders. Under the MENU_MANAGER_ naming these become MENU_MANAGER_UNPRESSED_BUTTON_LOCATION, MENU_MANAGER_PRESSED_BUTTON_LOCATION, MENU_MANAGER_LEVEL_BUTTON_NAME, MENU_MANAGER_LEVELS_LOCATION, MENU_MANAGER_LEVEL_COMPLETE_LOCATION and MENU_MANAGER_LEVEL_INCOMPLETE_LOCATION. The suffix and the scale factor are specific to this class, so they get LEVEL_BUTTON_ names: LEVEL_BUTTON_THUMBNAIL_TEXT and LEVEL_BUTTON_THUMBNAIL_SIZE. The 1.0f z-scale I leave inline, since it is just the identity and not a tunable.

The edge cases are all about exact string equality. Each prefix constant must keep its trailing slash, because the code concatenates the name directly. The thumbnail suffix must keep its leading underscore. The size must stay a float equal to 0.9 so the three scale branches produce identical results. The +1 offset for incomplete thumbnails is deliberate per the existing comment and stays untouched. None of the control flow changes: the completion check against SAVE_MANAGER_LEVEL_BITS[15] and the branch selection on ScreenScalePercentageX/Y stay the same. If any constant's value differs by even a character, Resources.Load quietly returns null and the sprite goes missing.

Beyond this file, the Constants class needs the new entries. Button and MenuToggle switch to the shared button prefixes. MenuManager switches its "MainMenu", "WorldLeft", "WorldRight", "World", "WORLDS/", "BLURRED/", "MENUS/" and "TEXTURES/MENU_ASSETS/" literals. HexGridManager gets constants for its object names, its 0.056 word scale, its 6.25 row height and its 45 horizontal offset. I should also check whether anything else in the project looks up a thumbnail object by the "_Thumbnail" suffix, and point it at the constant too.

A test should pin down that each new constant holds exactly its previous literal. It should also check that a level button still resolves non-null normal, pressed and thumbnail sprites for a complete level and for an incomplete one. Finally, it should confirm the thumbnail object's name and its scale (0.9 times the computed ratio) are unchanged in all three scaling branches.